The equipment improvement config class loads only each row's id. It drops the career, the equipment part type and the per-property improvement data that the packed rows carry. Gameplay and UI code that shows how an improvement raises a piece of equipment's properties therefore has nothing to read. The class should expose those columns. Callers should be able to ask, for a given career and part type, which properties an improvement raises and by how much.

Right now the row loader sets m_id from the id argument and then restores ba.position, so any columns after the id are never read. The comment says column order must match the packed row layout in assets/config/schema.txt. I'll read career, type and infos in that order, as int, int and a 2D int array, right after the id. That order is an assumption I still need to check against the schema. The related fight-force, tinker and transform-spell tables are getting the same treatment, so these generated readers should stay consistent with each other.

For lookup I'll do a linear scan over GetAll() and return the first row whose career and type match. A keyed dictionary would be faster, but these tables are small and the sibling helpers scan the same way. Each infos entry is [key, valueOne, valueTwo]. The formula is base * valueOne + valueTwo * level, so I expose valueOne and valueTwo as floats to callers even though the columns store ints.

Some edge cases need defaults. An entry shorter than three ints gets zeros for the missing values. A null row or null infos is skipped. When no row matches I return an empty array rather than null, so callers can loop over the result without checking. Tests should cover three things: a matching career and type returns the entries in order, a short entry gets zeroed values, and an unmatched pair returns an empty array.